Changing or deleting an accounting entry leaves the account balances wrong. Deleting an entry adds its amount to the balances again instead of taking it back out. Editing an entry does not keep the user's changes: the stored values end up being reinserted. The check that an entry's date falls in a month registered as open or closed also does not look up that entry's month. Deleting, editing and the month check should all work from the entry's own data, so that balances stay consistent and entries can be corrected.

Alterar in ContLancamentoDAL deletes the stored entry by calling Excluir(local) and then inserts local again. Excluir reads the entry back into the object it receives, so the stored values overwrite what the user changed, and the "new" insert repeats the old entry. Excluir probably fills its argument on purpose, and other callers such as the screen may depend on that. So I won't change Excluir. In Alterar I'll pass a fresh ContLancamento that carries only the key: CodPlano, Data, Lote, Numero and Seq. Excluir can then fill that copy, and local stays as the user edited it.

Excluir does pass "E" to EfetivarADebito and to the credit routine, but those routines ignore it when they work out amounts. valorSaldo, valorDebito or valorCredito, and valorMensal all come only from TipoFechamento and Valor, so a deletion posts the same positive amounts as an insert. Rather than write separate reversal routines, I'll keep the shared ones. Once the amounts are computed, and before the month key and the updates to superior accounts and monthly rows, I'll negate all three values in each routine when operacao is "E". Each one has to be negated, or the monthly and running balances drift apart. Since the update statements only add the values, negating them before those statements should undo an insert.

The date check in ConsistirData builds a string using Year.ToString("N4") and Month.ToString("N2"), which are numeric formats with decimals, not zero padding. It then never uses that string. The ContMes passed to ContMesDAL.Ler never gets its Data set, so the lookup is not for the entry's month. The Meses key is yyyymm as a number, the same Year * 100 + Month the posting routines use. So I'll set mes.Data that way and drop the string.

A test should post an entry in the current month, check SaldoAtual on the account and its superior, then delete the entry and check that the balances return to where they started. It should also edit the entry's Valor and check that the new amount, not the old one, is in effect afterwards. Finally, ConsistirData should accept a date whose month is registered and reject one whose month is not.